The variables editor has several problems around its grid context menu. If the edit session is opened more than once, the cell validation, end-edit and right-click handlers run several times. Copying a selection that holds empty cells fails instead of copying them as empty text. In Find and Replace, Replace with an empty find box throws, and Replace all after Find next skips cells before the match. Copy and replace should work on any cells, and each action should run once.

In the editor's setup path, the code attaches cellValidating, cellEndEdit and dgvVarsEdit_MouseDown to dgvVarsEdit with +=. Nothing detaches them, so each later session adds another subscription and the handlers run once per session so far. I detach all three handlers just before attaching them. Removing a delegate that was never added does nothing, so the first session is fine. That way I don't need a flag or a teardown hook. The Find and Replace dialog is shown modally and never disposed, so I dispose it once ShowDialog returns. Copy casts cell.Value to string. That cast probably fails on empty cells whose Value is DBNull. Convert.ToString gives empty text for both null and DBNull.

The dialog uses the same cast in several places, so it gets the same Convert.ToString treatment. The replace-one path needs a guard so an empty find text does nothing. Replace all also has to reset the start point to the clicked cell first, so that an earlier Find next does not shorten the walk. A test should do these things. It should press Replace with an empty find box and check that nothing throws. It should run Find next and then Replace all, and check that every cell in the column changes. It should copy a whole grid that holds empty cells and check that the clipboard text contains the expected separator. The known split problem with values that contain ";" or "\@#" is outside this work.